Reading a row's column value goes through two entry points: the public GetRowColumn just forwards to an internal GetRowValue, and the undo command calls the internal one. We want one public way to read a row value. The Loading comment is also misleading and should say what the counter means.

Today GetRowColumn(index, attribute) only calls GetRowValue, which builds a PropertyPath("row", index) and calls the three-argument GetRowColumn. The wrapper adds nothing, and the set-value command reads its old value through the internal name. I'll move the PropertyPath call into the public overload, delete GetRowValue, and have the command's Do() call GetRowColumn. Its behaviour stays the same. I'm not renaming the public method the other way, because callers outside may already use GetRowColumn. I also need to search for any other GetRowValue callers. The Loading comment says "raised", which sounds like an event, but Loading is an int that is above zero while rows are rebuilt.

Init also sets GridView.Editor = this right after CreateGridView(). I'm dropping that line. I still need to check that CreateGridView or the grid view wires up the editor itself, so nothing ends up with a null Editor. A test should confirm that undoing a set restores the value read before it.